Two problems in this file. First, the routine that is supposed to drop the empty lines at the end of the program text box does nothing, so trailing blank lines stay in the text. The fix must keep any pictures embedded in the box. Second, the text rasterizing routines and the image opacity routine never release the graphics objects, brushes, string formats and image attributes they create. The screensaver rasterizes text over and over, so GDI resources pile up during a long run. Both should be fixed.

The loop walks the lines of rtbProgramText. For each line it selects the first character and checks whether the selection type is Empty. When it is, the code calls rtbProgramText.Lines[i].Remove(0, 0). That call removes nothing, and it works on a copy of the string that is then thrown away, so the box never changes. I could rebuild the content by assigning Text or Lines, but that resets the rich content and would lose embedded pictures.

So I will edit the box in place. I will take the text, count back from its end over the '\n' characters, select that tail, and replace it with an empty SelectedText. The box probably stores line breaks as plain '\n', so I only trim that character. Once the tail is cut, the lines the loop would visit next no longer exist, so the loop has to break. Otherwise it would index lines that are gone. If the text has no trailing break, the selection is empty and nothing changes. If the text is nothing but breaks, everything gets cleared.

In both Rasterize overloads, the Graphics on the raster buffer, the foreground and background SolidBrushes, and the StringFormat are never disposed. I will dispose them right after DrawString, since none of them is used afterwards. The returned bitmap and the caller's font stay alive. In the opacity routine, gfxPic is already disposed but imgAttributes is not, so I will dispose it after DrawImage. Tests should check three things. Trailing blank lines are removed while an embedded image remains. Text without trailing breaks is left untouched. Rasterizing many times in a row still returns a usable bitmap and does not keep increasing the GDI handle count.